When ONIX product supply data is imported, each market entry's URL from the supplier's website with role 29 always comes out empty. The supplier link present in the feed should be read into the market's Url so the link is kept and can be shown downstream.

Right now, for each supply detail, the code fills in prices and then sets jdev.Url by evaluating the XPath "SupplyDetail/Supplier/Website[WebsiteRole='29']/WebSiteLink" against xProductSupply. If nothing is found it falls back to string.Empty. XPath names are case-sensitive, and the ONIX element is WebsiteLink, with a lowercase "s" matching its sibling WebsiteRole in the same path. So "WebSiteLink" never matches, and the empty-string fallback hides the failure completely. The fix is to correct the casing in that one step of the path. The predicate and the ?? fallback stay as they are. I don't want case-insensitive matching or a wider query, because every other path in this parser relies on exact element names.

One caveat is outside this fix. The query runs from xProductSupply, not xSupplyDetail, so with several SupplyDetail elements it probably returns the first matching supplier each time. I should look at that separately, not fold it into this change. A test should parse a ProductSupply whose Supplier has a Website with WebsiteRole 29 and a WebsiteLink, and assert that the market's Url equals that link. A second case, with no such website, should still give an empty Url.